The keypad configuration form hardcodes the number of keypad layers as 4 in several places, such as labeling the Z row headers and deciding which tab selections reload the keycode panel. The layer count should come from one definition, so changing it doesn't leave stale literals behind.

Two spots in this form assume exactly four keypad layers. The loop that writes the "Z " + z header text into each layer table runs i from 0 to below 4 and calls getTable(i). The tab-change handler only reloads keycode_panel_array through keycodeArray.getKeycodeArray and fillTableAndPanelWithData when iActiveTab is below 4, because the tabs at that index and above aren't layers. If the layer count changes, the header loop skips or overruns tables, and the tab check either misses layer tabs or treats the configuration tab as a layer.

I'll bind both to KeycodeArray.NUMBER_OF_KEYPAD_LAYERS, which presumably already exists in that class since this file is the only one changing. I still need to confirm it equals the real number of layer tabs, and that those tabs come first in the TabControl. I'll also update the handler comment, since the configuration tab is now described by name rather than by the literal. Other literal 4s in the file still need a look. A test should check that every layer table gets its Z headers, and that selecting the configuration tab leaves the panel untouched.